The UI tests repeat the same plumbing in several files. Each has its own copy of the "hello then ready" start-up. Each also sends a command that opens a file dialog, answers the dialog, optionally confirms an overwrite, and waits for the reply. Every one of these calls needs a message id picked by hand (1, 2, 3…), and those ids must stay unique and correct as tests are edited. I want start-up and dialog-driven commands to be one shared, reusable step on the test process. Tests should then read as intent, not wiring, and cancelling a dialog should be easy to express too.

Today this test class has a private static `Start` that calls `hello`, keeps the document id, then calls `ready`. Another test class has an identical `Start`, and a third inlines the same two calls. The `Export` helper takes an explicit `int id` and records the line count. It sends `1 message` with that id, calls `Screen.Answer(title, answer)`, and if the target already existed it sleeps 800 ms and sends `key Return` to confirm the overwrite. For PDF it does the export-view handshake. It then waits for a `1 message {"id":N,` line and parses what follows. The open tests have their own `OpenThroughDialog` with the same shape and their own hand-numbered ids, and one inline open waits without a `from:` bound.

The problem is duplication plus manual id bookkeeping. Each caller has to pass 1, 2, 3, 4, 5 in order. A reused number could match an earlier reply line, and nothing catches that except a confusing failure. The sequence "send, answer dialog, maybe confirm overwrite, wait for reply" is really a capability of the process wrapper, not of any one test file.

So I'll move both pieces onto `InkletProcess`. `Ready()` does hello and ready and returns the id. `PostThroughDialog(command, args, title, answer, overwrite, during)` owns the sequence. It draws its id from the existing `nextId` counter with `Interlocked.Increment` and adds 1000, probably so these ids keep clear of any that tests still number by hand. Otherwise the id needs no thought from callers. I considered turning the existing local `Export` and `OpenThroughDialog` into shared statics in a base class. Keeping them as methods on the process object fits how `Call`, `Post` and `Error` are already reached, though. The PDF-specific handshake does not belong in a generic helper, so I'll accept an optional `during` callback. It runs after the dialog and any overwrite confirmation, before the reply wait. `Export` becomes a thin wrapper whose callback returns early unless the title is the PDF one.

Some edge cases. The overwrite flag has to be computed with `File.Exists(answer)` before posting, as now, because the export creates the file. The line count is taken before sending, so the reply wait only scans new lines. Inside the PDF callback, the navigate and script waits still use `Export`'s own count, which is captured just before and so is equivalent. For cancellation I'll let a null answer mean pressing Escape instead of Return. That means `Screen.Answer` needs a third parameter for the key, and that signature still needs a look and probably an update. The inline open in the other class now gets a `from:` bound as well, which is a slight tightening.

Other changes follow from this. I'll delete `Start` in every class that has it, replacing calls with `app.Ready()`, including the two inline hello/ready pairs in the drag tests. I'll drop the id parameter from `Export` and from `OpenThroughDialog` and its callers, and have the latter delegate to `PostThroughDialog("open", new { }, "打开 Markdown", answer)`, returning `result`. I should also search for any other hand-rolled dialog sequences I haven't touched yet.

No behaviour of the application changes, so the tests themselves must still pin the same facts. These are the exported HTML path and content, the DOCX bytes, the "Word 文件生成失败。" error, refusal to overwrite the current Markdown with its file left as "source", and a PDF starting with `%PDF-` that contains the text. On the open side they are the document list, reading position, and the size warning. If they all pass with auto-assigned ids, the refactor holds. Adding a test that answers a dialog with null to check the cancel path would be a sensible follow-up.